The pathfinding movement script has three problems. It throws when a GameObject has no NavmeshController or CharacterController, and only logs a warning. An old destination marker survives when a new move starts after arrival. Calling Follow twice runs two follow loops side by side. Each should behave cleanly.

Right now, when neither controller is found, the code logs "No NavmeshController or CharacterController attached to GameObject" and then still reads controller.velocity. That is a null dereference, so the warning is followed by an exception. I want trueVelocity to fall back to Vector3.zero in that case, the same as the other branch. In the move setup, _lastLocation is destroyed only while isMoving is true. The existing comment says OnTargetReached has already removed the marker after arrival. I'd rather not rely on that assumption, so I'll destroy the marker whenever the reference is non-null. This probably depends on OnTargetReached clearing or nulling _lastLocation. I still need to check that, so no destroyed object gets destroyed again.

Follow starts FollowRepeat by name, and a repeat call adds a second loop alongside the first. Stopping it by name just before starting it makes the new call replace the old loop and keeps StopFollow working by name. Tests should cover three cases: no controller gives zero velocity with no exception, a move after arrival leaves one marker, and a double Follow runs a single loop.